Incoming SMS handling in the GSM modem layer has three gaps. A subscriber to SmsReceived cannot read the new message, or wait on another thread that does, without hanging, which is exactly what a UI handler does. With direct delivery (AT+CNMI=2,2,...), the text line after a +CMT notice is not tied to the notice and can end up in the next command's response. Messages whose text spans several lines come back cut to the first line, both from ReadMessage and from ListMessages. A handler should be able to read the message it was told about, +CMT notices should carry their text, and multi-line texts should come back whole.

Today SmsReceiver raises SmsReceived synchronously from its URC handling. The comment there says this happens on the thread running the current command, while the channel's command lock is held. A handler that calls Inbox.ReadMessage on the same thread might get through if the lock is reentrant, but that still needs a look. A handler that hands the read to Task.Run and blocks on it, as a UI dispatcher effectively does, waits for a thread that needs the lock the first thread holds, and it hangs. The current test gets away with this only because its handlers just append the index to a list.

The smallest fix is to raise SmsReceived through Task.Run, so it runs on a pool thread outside the lock. A handler's own commands then simply wait for the current command to finish. Another option is to release the lock before dispatching URCs, but the AtChannel contract, that subscribers run inside the lock and URCs are only seen while a command reads the port, is relied on elsewhere. I would rather keep UnsolicitedReceived synchronous and only move the SMS notification off-thread. The cost is that delivery becomes asynchronous. The test has to use TaskCompletionSource for both the modem event and the Inbox event, with a timeout, instead of checking lists right after ExecuteRaw. The new test handler does a Task.Run read, waits up to 3000 ms and reports "not read in time" otherwise, so a regression fails cleanly rather than hanging.

For +CMT, the channel treats each line on its own. The notice becomes a URC, and the text line after it does not start with a known URC prefix, so it is probably taken as part of whatever command is running. In OnUnsolicitedReceived I'll read one more line from the port whenever the line starts with "+CMT:" and append it after a CRLF, so subscribers get header and text together. The test sends AT+CNMI=2,2,0,0,0, receives "direct", then checks that the next AT+CSQ response is exactly "+CSQ: 20,99". The second code must match the +CMT header, CRLF, "direct". The SMS counter must stay at 0 because that is not a CMTI.

For multi-line texts, ParseMessageList takes only the line right after a +CMGL header as Text, and the loop quietly skips the rest because they lack the prefix. I'll change that to gather every line up to the next header, joined with "\r\n", the separator the response split on. A header followed directly by another header still leaves Text null, which the parser test relies on for its null entries. ReadMessage likewise takes only Lines[1]. Joining everything from index 1 onward still gives string.Empty when there is no body line, as now.

The comments in SmsReceiver, AtResponseParser's file header and summary, and the AtChannel summary all describe the one-line pairing or the synchronous raise, so they need updating too. The parser test name changes from "the line" to "the lines".

The tests should pin down that an SMS text like "hello\r\nthere" comes back intact from ReadMessage. ListMessages should return "second\r\nline" for both the unread filter and the full list, with indexes and read status unchanged. The parser test should show a first message assembled from two body lines while header-after-header still gives null. And a handler that reads through another thread should get "ping" back.